The typed accessors on the COS dictionary type carry names that say nothing about what they do. Reading a key as a string is called CleanTemplate, as a boolean CloneFile, as an integer PublishAssistant, and as a number AddServer. Anyone reading the 3D annotation activation and animation code, or any other caller across the library, has to look up each helper to learn that it only fetches a key with a default. I want these read helpers to have names that state the key lookup and the result type, so call sites make sense on their own. Behaviour and defaults must not change.

In the 3D activation code every property getter reads its entry through the COS dictionary with a default. The activation mode reads /A with an empty default, the activation state reads /AIS with a default of /L, the deactivation mode reads /D, the deactivation state reads /DIS, and the toolbar and navigation flags read /TB and /NP with true as the default. The animation wrapper reads /Subtype with /None, /PC with 0 and /TM with 1.0. The logic is fine. The trouble is that the helpers doing the reads are called CleanTemplate, CloneFile, PublishAssistant and AddServer, names that suggest nothing about getting a value by key. A reader has to trust the comments to know that CloneFile("/TB", true) means "read /TB as a bool, true if absent".

I'm renaming them on the dictionary type to GetKeyValueAsString, GetKeyValueAsBool, GetKeyValueAsInteger and GetKeyValueAsNumber, with the array reader, currently AllocateSolution, becoming GetKeyValueAsArray. Each new name carries the return type, which matches the pattern of the parameters and defaults already in use. I'm doing a plain rename and not adding wrapper methods that forward to the old names. Keeping both sets would leave the misleading names around for new code. Since these members are internal to the library, I can update every caller at once.

The rename reaches beyond this file. The PDF/A checker reads /S, /NeedAppearances, /N, /Annots and /Subtype through the same helpers. The graphics state reads /OP, /op, /OPM, /BM, /CA and /ca. The measure dictionary reads /U, /C, /F and /D. All of these need the same update. Those files also have other misleading names worth fixing in the same pass. The PublishView properties should become DictionaryContainer and CosDictionary. The content extractor MenuEditor should become DeviceColorDetector, and its DeployReference, BuildStream and ShowPane flags should become UsesDeviceRgb, UsesDeviceCmyk and UsesDeviceGray, since that is what they report. The remaining callers in files I haven't opened still need a look, and the compiler will flag any I miss.

The edge cases to keep intact are the defaults and the fallbacks. An unknown /AIS value still reads as Instantiated. Unknown /A, /D and /DIS values still fall back to ExplicitActivation, ExplicitDeactivation and Uninstantiated. /TB and /NP still return true when missing. /PC and /TM still return 0 and 1.0 when missing, and a null default still works for string reads. Existing tests over these properties should pass unchanged. Tests should check each getter against a dictionary with the key missing, present, and holding an unrecognised name, so they confirm the renamed helpers return the same defaults as before.